In the log-reading code, each value read from an XML attribute (Type, Time, Content) is run through an extra string conversion it does not need. This is noise, and analyzers flag it. Please drop the redundant conversion in both places where log entries are read, without changing behavior.

Both loops that build logger entries take an XmlElement and read the Type, Time and Content attributes through element.GetAttribute, then call ToString() on each result. GetAttribute already returns a string, and when the attribute is missing it returns an empty string, not null. So ToString() never guards against anything and only returns the same string. Removing it changes no output and cannot add a null case.

The only thing to get right is consistency. The first loop uses logger.Type for the keys check and the second filters by time range before assigning, so I will change both copies the same way and leave that logic alone. I will not add a shared helper to read the three attributes, because that goes beyond the cleanup asked for. A test should confirm that an element with all three attributes gives the same values, and that a missing attribute still gives an empty string.